Dialog calls across the client pass the OK and Cancel button labels as the bare numbers 1005002 and 1005001. Nobody reading the code can tell what those numbers mean. Changing the label IDs means hunting down every copy. The button-label IDs should come from one named, shared definition.

In the guild invite success path, `BSModalDlgMgr.root.ShowDlg` receives 1005002 and 1005001 as its last two arguments, after the OK type and two null callbacks. Judging by how these numbers are used elsewhere, they are the localized text IDs for the OK and Cancel button labels. The session-closed handler, for example, passes 1005002 to `FLLocalizeMgr.Instance.Find` for the OK label. The same literal pair is copied into guild join, postbox, friend, story mode, character select and card battle dialogs.

I'm replacing the literals with named constants, `TEXT_ID_OK` and `TEXT_ID_Cancel`, on `DefineNGCGamePlay`. That class already holds gameplay definitions like `EPostAttachType`, so it is a natural home for them, and their values must stay exactly 1005002 and 1005001. The alternative would be giving `ShowDlg` default button IDs, but that changes its signature for every caller. A constant swap leaves behaviour untouched. Every call site carrying the pair needs the same swap, and a search should confirm no stray literals remain. There is little to test beyond checking that the dialogs still show OK and Cancel labels.